Setting the Scale property on an orthographic UI element currently compounds: setting it to 2 twice leaves the element four times larger. Assigning a new sprite also throws away any scale that was set. Scale should behave as an absolute value that survives sprite changes.

Right now the Scale setter stores the new value and then multiplies LocalScale's X and Y by that value, forcing Z to 1. Each assignment stacks on the previous one, so Scale = 2 followed by Scale = 2 leaves the element at four times its base size, even though the stored field says 2. The sprite setter has the opposite problem. It resets LocalScale from the sprite's Size.Width and Size.Height before any rotation swap and never applies the current scale, so changing the sprite quietly drops it.

I'll make the setter multiply by the ratio of the new value to the old field, so LocalScale always matches base size times scale. In the sprite setter I'll multiply width and height by scale. The rotation swap comes after that, so the scaled values get swapped together. A ratio is only valid if scale is never 0, or it divides by zero. Whether scale starts at 1 still needs a look.

Tests should check that setting Scale twice to the same value leaves the size unchanged. They should also check that setting a sprite after setting Scale keeps the element scaled, including for a rotated sprite.